The upload routines in Form1 hard-code the connection string for the central timetable database, including the server address, user name and password. They also hard-code the address of the linked admission-test server in the testresults query. Moving to a new server or rotating the password today means editing source and rebuilding, and the credentials sit in the code. These connection details should come from the application's configuration, the same way other forms in the project are being handled. Each deployment could then point at its own servers without a code change.

Right now this part of Form1 opens rs3 against the central timetable database with a literal SQLOLEDB connection string. That string names the server, the timetable database, the examuser login and a password. It appears three times: the first lookup before the webtest loop, the reopen inside that loop, and the reopen inside the webconcept2 loop. The batch results query hard-codes a linked-server address in a four-part name ending in [sovereign].[dbo].[testresults]. That query runs on pmodule.con4, but the remote server is fixed in the SQL text.

The cause is simply that configuration lives in code. Across the project, the other forms are getting the same treatment. Solrenor connections go to My.Settings.WebSolrenor. The examinations strings are built from My.Settings.Examinations, and bulkexport uses My.Settings.EExaminations. So the clear move here is a timetable setting, WebTimetable, passed straight to rs3.Open as the connection argument. For the linked server, an AdmissionTestServer setting goes into the bracketed server part of the name.

For the timetable string I use the full connection string as the setting value, provider included. The calls here pass it directly, as the WebSolrenor calls elsewhere do. The examinations setting follows another pattern and has "Provider=SQLOLEDB;" put in front in code. I don't want to copy that here, because then whoever edits the config has to know which settings carry a provider and which don't. The WebTimetable value must hold the full provider string, or Open will fail. I also considered reading the string once into a module-level field. But each call site already passes a string, and My.Settings reads are cheap, so inline use keeps the edit small and matches the sibling files.

The linked-server name is a different case. It is put into the SQL text, not passed as a connection, so its brackets stay in the code and only the name comes from settings. If the setting ever held brackets or a dotted name, the query would break. The setting's description should say it holds just the server name as the con4 server knows it. The rest of these loops I leave alone: the SqlQuote calls on the field values, the unquoted qno, and the row-matching logic. The existing comment notes that qno goes into the SQL as a number without quotes. That is a separate concern I'm not touching now.

What else has to change: WebTimetable and AdmissionTestServer need entries in the settings designer and in app.config. The default values should be ones each deployment replaces, not real credentials. Application scope probably fits, since users shouldn't change these at runtime, but that needs a look against how the other new settings are scoped. I also need to search the project for any other copies of the timetable string or the linked-server address that this file's siblings might still carry.

For testing, the key check is that the webtest and webconcept2 uploads still find the same rs3 rows once the setting holds the string that used to be in the code. Rows found on the central side should still update, and missing ones should still insert. A test should confirm that changing WebTimetable in the config redirects rs3 without a rebuild. The testresults query should build the same SQL text as before when AdmissionTestServer holds the old address. If the setting is empty, the code should fail in a clear way at Open rather than quietly querying the wrong server.